Decoding CAN signals gives wrong values in three cases. A signed signal whose raw value is exactly the lowest negative value comes out as a large positive number. Big-endian multi-byte signals are assembled with wrong byte positions. Signals loaded from a DBC file get the wrong bit length. All three should decode correctly so that displayed values and logs can be trusted.

The signed conversion sets maxVal to 2^(numBits-1) and subtracts maxVal*2 only when tempDouble is greater than maxVal. A raw value equal to maxVal, the most negative value in two's complement (for example 0x80 for 8 bits), stays positive. The test must be >= instead. Several Nmea2000Class 24-bit fields have the same off-by-one against 8388608, so I fix those in the same way. In the byte merge, the big-endian branch shifts the running value left by totalShift. That is probably not one byte width for every byte, so each new byte ends up in the wrong place. Big endian only needs the accumulated value moved left by 8 before ORing in the next byte, so I use a fixed shift of 8 and leave the little-endian path alone.

The DBC parser splits a field like "start|length@..." and currently sets numOfBits to length minus start. That is wrong whenever start is not zero, and it probably never records startBit at this point. Both values should be read straight from the two fields. Tests should cover an 8-bit raw 0x80 decoding to -128, a two-byte big-endian merge, and a DBC signal with a nonzero start bit.